The COM event-provider classes in the PControl and PClient namespaces are cluttered with casts that do nothing. One is applying the connection point returned by FindConnectionPoint back to the same interface type. We want these redundant casts gone so the event plumbing is easier to read and maintain, with no change in behaviour.

In this provider's initialisation, FindConnectionPoint fills tempConnectionPoint through an out parameter. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter is probably already declared as that interface, so the cast is an identity conversion that only adds noise. I plan to assign tempConnectionPoint directly. The exception path stays the same: a missing connection point still throws a COMException from FindConnectionPoint before any assignment. The event-sink list is still allocated right after.

The same cleanup belongs in the sibling providers in both namespaces, and where the same redundancy appears it is worth removing there too. One example is the object cast on the sink helper passed to Advise. Another is renaming tmpEventIndex to tmpCount, since it holds a count. I should check that the declaration type of tempConnectionPoint really matches in each file before dropping the cast. No test change is needed beyond confirming that the build succeeds and that subscribing and unsubscribing events still works.